Toggling the collapsed state of a do-block region whose start data is plain text, such as "R" or 42, fails instead of working. Such regions should collapse and expand like comment regions, and keep their text as the name.

Right now the collapsed setter parses `this.Start.Data` with `JSONDataReader.ParseJToken` and casts the result straight to `JObject` to remove and re-add "Collapsed". The existing comment says this only holds when the start data is a JSON object. Plain text like "R", or a number like 42, parses to something else or fails to parse, so the parse or the cast throws. Meanwhile `GetData()` already reads those regions fine, probably as a comment region named after the text.

So I try the parse plus the `JObject` cast, and on any failure I fall back to `JObject.FromObject(this.GetData())`. That reuses the reading `GetData` already does instead of inventing a second interpretation. The remove-then-add of "Collapsed" stays as it is. Catching broadly covers both parse errors and invalid casts.

A theory test should compile a region with "R" and with "42" and toggle it once. It should then assert that the region is collapsed, that Name equals the text, and that Type is `RegionType.Comment`. Toggling again should expand it.